The desktop client project has moved to src/MotoTaller.Cliente in the repository. The integration tests that start the built client under mono still look for MotoTaller.Cliente.exe under the old 002_MotoTallerCliente/src folder, so they cannot find the executable. They should find the client at its new location again.

In NetworkJobsTests, after the LAN server processes are killed, the test starts the desktop client again inside the network namespace with `ip netns exec` and mono. The path to the client is built from Desktop.Repo plus 002_MotoTallerCliente, src, bin, the build configuration, net48 and MotoTaller.Cliente.exe. The configuration name comes from the parent of the test's BaseDirectory. Since the project now lives under src/MotoTaller.Cliente, that path points to a folder that is no longer there, and mono, started through `ip netns exec`, would have no executable to run.

I only change the fixed folder segments to src and MotoTaller.Cliente. I keep the configuration lookup and the net48 output folder as they are. DialogJobsTests builds the same path for its `--apply-update` run and needs the same fix. I should probably search the other tests and scripts for any remaining 002_MotoTallerCliente references, and check that Desktop.Repo still resolves to the repository root. A good check is that both tests launch the client from the new build output.